The profile button in the top menu does nothing when pressed, so players can't reach the profile screen from the hub. Today the profile screen only opens when Display is invoked on the profile manager directly. Pressing that button should open the profile screen.

The profile screen is built in MainMenu. It creates the "Profile" object, adds a ProfileMenuManager to it, and wires the bar tabs to the OnXButtonClick handlers. Nothing ever connects the Button at TopMenu/container/profile to the manager. As a result, the screen opens only through a direct Display call, which is how the test reaches it today. The fix is to add profile.Display as an onClick listener on that button, right after the manager is created.

I look up the button with canvas.transform.Find on the path TopMenu/container/profile. That path is probably correct only if the top menu is built before the profile screen, because Find returns null otherwise. I still need to check the build order. Wiring the button here keeps the dependency in one place, next to where the tab handlers are wired, and the top-menu code does not need to know about ProfileMenuManager. The first step of the profile test should now click Canvas/TopMenu/container/profile instead of calling Display. The test should then check that the profile fields render.